Keybinds can only be edited inside the setup wizard today. Users need a separate "Controls / Keybinds" window where they can change the App Controls, Chat Controls and Game Session Counter bindings and save them together, without running the wizard again. Each binding row in that window should look and behave the same as in the wizard: a Listen button, a Clear button, the binding field, the cycle toggle, and the activation and click-count choices. Users should see one consistent layout wherever they edit bindings.

SetupWizardPage builds every binding row through its own private helpers. BindingRow lays out a label, a Listen button, a Clear button, a field and an optional cycle toggle. CreateBindingField, CreateListenButton and CreateClearButton size their controls with BindingControlHeight. CreateCycleToggleSwitch wires a bool setter. CreateActivationCombo and CreateClickCountCombo map a Func<int> getter and an Action<int> setter onto a ComboBox. CreateCompactBindRowsPanel stacks the rows. Because all of these are private, the new Controls / Keybinds page cannot build the same rows without copying them.

I could move the helpers into a shared builder class, or copy them into the new page. A copy would let the two layouts drift apart. A move is a larger refactor than this feature needs. So I will make the helpers internal static and have the new page call them on SetupWizardPage. That keeps a single source for the layout.

CreateActivationCombo and CreateClickCountCombo are instance methods today. Before I mark them static, I need to check that their bodies use only the getter, the setter and static members, not page fields. If they do touch instance state, I have to pass that state in as a parameter instead. The other helpers are already static, so only their visibility changes. Their behavior inside the wizard stays exactly as it is.

The new page also drives listen state through its own keyboard and controller capture, so these helpers should stay free of listening logic. I will confirm that none of them reach into the wizard's listen handling.

Tests should pin down a few things:
- Each combo shows the value the getter returns when it is created.
- Changing the combo selection calls the setter with the matching index.
- The cycle toggle passes its new state to the setter.
- BindingRow places the label, the buttons, the field and the optional toggle the same way in both pages.